A sliced sprite with a fill amount breaks when its left or right border width is zero. The fill ratio for that edge column is computed by dividing by zero, so the vertex positions can become infinite or NaN. Sprites without side borders should fill correctly.

Right now `left` and `right` are `drawingBorder.x` and `drawingBorder.z` divided by `mWidth`. The three entries in `ratios` divide the fill amount by `left`, `center` and `right`, then clamp each result with `Mathf.Clamp01`. When a side border is zero, that division gives infinity or NaN before it reaches Clamp01. The existing comment already says so. The ratio then scales `drawingBorder.x` or `.z` to place the column's vertex in `mTempPos`.

The fix is to guard each side column. If its width is not positive, its ratio is zero; otherwise it keeps the clamped value. A zero-width column has nothing to draw, so zero is the natural answer. The vertex then stays at the inner edge, because the border width it multiplies is zero anyway. I considered an epsilon in the divisor, but it quietly bends the math, and the guard is clearer. I'm leaving `center` unguarded. It only hits zero when the borders fill the whole width, and that still needs a look.

A test should cover zero left, zero right, and both zero, at several fill amounts. It should check that every position stays finite and that the middle column fills the way it did before.